The tests that drive the coordinate-system manager's main window each carry their own private helpers for the same jobs: opening the main window, selecting a tab and tree node, typing into dialog fields, reading and answering message boxes, running the restore dialog and querying the test database. The copies have started to drift, for example in which tree nodes they search and how they pick the opened window. I want all these tests to use one shared set of helpers, so that a fix to how a window is driven applies everywhere and each test reads as its scenario only.

This test class defines private helpers. Main shows an EvdaNorForm, pumps messages and clears RemoveDbObjects' removed items. Names flattens a tab's tree into group and item texts. Select picks the tab by its tag and the node by its text. Fill sets Text on named controls. MessageText reads msgbox_text by reflection and clicks the first button. Sql opens an SQLiteConnection on db.Path and returns ExecuteScalar. The other test classes repeat much of this. One copy of the selection code searches only child nodes and takes the list window with Single. Another searches groups and children and takes Last. One Choose picks through Items and another uses FindStringExact. They have drifted.

The cause is that Ui only offers the low-level pieces (Find, Click, When, Pump, AnswerMessageBox). Every test class builds the main-window workflow again on top of them. I'll move these into Ui: showing the main window with the removed list cleared, tree names, select, type, choose and a restore step. I'll also give TestDatabase the scalar query so tests stop opening connections themselves. I considered a shared base test class instead. Ui is already the static home for window driving and every test class uses it, so a base class would only add inheritance to reach the same functions.

The message-box helper is the one place where two helpers overlap. AnswerMessageBox already presses the button whose text matches the DialogResult. MessageText presses the first button and keeps the text. Instead of keeping both, I'll let AnswerMessageBox take an optional list and note each text into it before pressing. In MistakeIsReportedAndNothingIsSaved, the check then registers the answer with the list, clicks _btnOk, and asserts that the list equals a single expected message. That is stricter than before: a second message box now fails the assertion. Before, only the last text captured counted. It now presses OK by its text and no longer takes the first button, which I think is the more accurate behaviour.

Edge cases matter here. Select must keep searching both groups and the items under them, because tests select "Worldwide" (a group) as well as items like "Bessel 1841". Type has to keep working for drop-down lists by setting Text, as the geodetic test does with _cbxEllipsoid and _cbxPrimeMeridian. The restore step must do what the inline RestoreForm handler did. That means finding "Item X" in _lstLocal, selecting it, clicking the restore form's _btnRestore, closing the form, and doing all of that after the main window's restore button is clicked. The parameter order for values has to stay @p0, @p1, and so on, and COUNT results still have to come back as long, because the assertions compare against 2L and 0L.

Beyond this file, I'll need to update the transformation job tests and the shared test setup that had OpenList, Choose and Type, so they all use the same Ui versions. Those classes will probably gain a combined helper for the transformation dialog plus its parameters dialog. The TestDatabase query method still needs checking to confirm it keeps the old Sql semantics. The now-unused usings such as System.Reflection and the SQLite namespace can probably be dropped from this file once nothing refers to them.

No behaviour of the application changes, so the existing scenarios are the tests. Ellipsoid create and edit, systems with advanced parameters, the geodetic system with a new prime meridian and area, remove/restore/delete, and the mistake cases should all pass with the same database assertions. The stricter exactly-one-message check in the mistake test is the one new thing those tests pin down.